After an orçamento's attachments are loaded, anything bound to the Anexos property keeps showing the old, usually empty, list. The load fills the list without telling listeners. Loading should signal that Anexos changed, so bound views and observers pick up the loaded attachments without a manual refresh.

Right now the load routine runs the stored procedure with @buyo_id set to objOrcamento.ID. It then builds a new List<clsPedido_Compra_Anexo> straight into the myAnexos field and adds one anexo per row of the first result table. It writes to the field and not through the property, and the code's own comment says that means PropertyChanged is never raised for Anexos. A bound view therefore goes on showing whatever it read before the load.

I'll raise NotifyPropertyChanged("Anexos") once, after the loop and just before returning null. Going through a setter, or notifying on each Add, would be the other options, but both would fire before the list is complete or once per row. I'll update the comment to match. Another load routine builds myAnexos the same way and needs the same notification, so I'm adding it there too.

Edge cases:
- When the procedure returns no rows, the notification still fires for the new empty list. That is correct, because the reference has changed.
- When an exception is thrown, the catch path raises nothing.

A test should load the attachments and assert that exactly one PropertyChanged with name "Anexos" arrives after the list already holds every row.